When a character skill loader has no skill-name label assigned, for example one meant to show only the skill icon, loading a profile leaves a temporary BaseCharacter component on the loader's object. That component should always be cleaned up, and the skill icon should still be shown.

In CharacterSkillUILoader, the profile-setting method adds a temporary BaseCharacter to its own object so it can compute values for the description. Right now the GameObject.Destroy(baseChar) call sits inside the block that fills in the name and description. When SkillName is null, that block is skipped, so the cleanup never runs and the component stays on the UI object. That stray character component could probably interfere with other code that looks up BaseCharacter. The fix is to move the Destroy call out of that block so it runs on every path, just before SkillIcon.sprite is set. I don't want to add a second Destroy call inside a new else branch, because that would be more fragile than having one unconditional cleanup.

For the test, I extend the existing shop panel test in ShopTests. I null out panel.passiveSkill.SkillName and call SetProfile with Deilia's ClassName and PassiveSkill. Destroy is deferred, so I run the kit for 0.1 seconds. Then I assert that GetComponent<BaseCharacter> returns null and that SkillIcon.sprite is the same object as the profile's icon.